The waveform-loop finishing code carries a temporary `result` list. It is declared next to `leadIn` and `leadOut`, assigned once, and then copied straight into `selectedData`. This makes the method harder to read for no benefit. The code should drop it while keeping the selected data exactly as it is now.

At the end of the loop-building method, `result` is declared alongside `leadIn` and `leadOut`. It holds the normalized slice `Normalize(selection.GetRange(smoothing, selection.Count - 2 * smoothing))` and is used only to be copied into `selectedData` on the next line. I'll assign the normalized range directly to `selectedData` and take `result` out of the declaration. `leadIn` and `leadOut` stay declared because they are still used. The trimming arithmetic is untouched, so the range still removes `smoothing` samples from each end, and `Normalize` still gets the same input. The name and close logic that follows also stays as it is.

The same tidy-up applies in the file importer, where a `data` local only feeds a `foreach`. There I'll iterate `FindData()` directly. No behaviour changes. A test would check that the saved selection keeps its length and values for a known input and smoothing, and that table building still parses every line.